The save icon and the objective notice do not fade smoothly. While a notice is up, its alpha jumps around instead of rising and falling steadily, so the pulse looks broken. Each notice should fade out and back in cleanly, once per cycle, before it is hidden as it does today.

In both LevelManager and ObjectiveUpdate, Update starts a new FadeImage(true, ...) coroutine on every frame while timer2 is below 1. Several coroutines end up writing image.color at once, each from its own starting point. On top of that, the alpha-rising loop in FadeImage sets timer2 to 0 on every step. This keeps the timer pinned near zero while that loop runs, and it keeps the first branch firing. The else branch also restarts FadeImage(false, ...) every frame while timer2 is above 1.

I'll add a fading flag so that each branch starts its coroutine only on the transition, once per phase. I'll also move the timer2 reset to after the alpha loop, so it happens once, when that fade ends, and the cycle repeats. When LevelManager finishes saving, it must also clear timer2 and fading. Otherwise the next save starts mid-cycle. The tests should sample the image alpha at set frame counts and assert that it falls in an intermediate range, which a smooth fade gives and the flickering version probably would not.